The helper class that counts edge crossings between adjacent layers in the hierarchical layout has an opaque name, u7cD. That makes the sequencing code, its debug helpers and other callers hard to read and maintain. It should have a descriptive name that says what it does.

The class is documented as a helper that counts edge crossings between layers. It takes the LayerSequencingData and an edge-pair weight or cost function. Yet it is still called u7cD, so every field, constructor call and parameter that uses it reads as noise. Here the sequencer keeps it in the crossingCounter field and builds it from layoutData and GetEdgePairWeight. The hierarchical sequencer in zaldaNia.Layout.Hierarchical builds it with GetCrossingCost. The debug canvas methods DebugShow and DebugHighlightPaths take it as an optional argument, and another helper takes it as parameter c. I'm renaming it to LayerCrossingCounter, which matches its summary comment and the LayerSequencingData naming.

This is a pure rename. The constructor signature, the members such as U7ch and the behavior stay as they are. I update the class declaration, its constructor and every reference, including the fully qualified W3 uses. The class is internal, so nothing public changes. I should still search for any reflection or string-based references to it. The test to pin down is simply that the project builds and existing layout results and crossing counts are unchanged.